In the routine that serializes a LuaTable into Lua source text, the rule that decides how a key is written is coded twice: once for nested-table entries and once for scalar entries. The two copies could drift apart, so that a table key and a scalar key are written differently. Keys should be formatted one way for every entry, with identical output, so this code is easier to maintain.

Today LuaTableToString loops over the table's entries. In the branch where the value is itself a LuaTable, it uses int.TryParse on the key to choose between writing "[n]=" and a bare "name=", all inside one Append call that picks between two string.Format calls. The else branch, which handles numbers, booleans and long-bracket strings, declares its own int a and builds a separate key string with the same TryParse test. So the same logic appears twice, just in different shapes. If someone later changes how keys are written (quoting, escaping, negative numbers), they would have to find and change both copies.

I'll compute the key once, before the type check, using the form the scalar branch already has. Both branches then insert that key into "\r\n\t{0}{1}=". This is better than pulling the ternary out into a helper, because the scalar branch already has the exact form I need. The output text for the table branch stays the same, since "[{0}]" dropped into "{1}" gives the same result as before. The comment moves along with the key logic. The leftover out variable a has to be declared only once, or the else branch will fail to compile. A test should serialize a table that mixes integer-like and name keys, including nested tables under numeric keys, and check the output string against the current output byte for byte.